Ending a live data session through the multiplexor reports failure whenever either the original or the alternate live data server cannot be reached. This happens even when the other server ended the session fine. A session that ended on at least one server should count as a success. Failure should be reported only when no server could end it.

In EndSession, the multiplexor loops over servers.Original and servers.Alternate and calls EndSession on each client's channel. Any exception in that loop logs a TraceUtil.Error and sets status to ResponseFailure. The redundant pair exists so that one server can be down. Right now a single unreachable peer makes the whole call fail, even when the other server ended the session. Callers then probably treat a completed session as broken.

I'll keep the per-server try/catch and its error log, so each failure is still traced. I'll track whether any call succeeded with a local flag, reset for each session pass, and set ResponseFailure only after the loop if neither server ended it. One thing still needs a look: the earlier "continue" path that skips the loop. It should keep whatever status it already sets. A test should pin down both cases. With one live server and one dead address, EndSession returns success. With both addresses dead, it returns ResponseFailure.